In the section-20 levy form, the calculate and delete buttons stay disabled when the section is switched on for input, even though its other fields and buttons become usable. When the calculation runs, a case with no matching fire band keeps whatever fire fee was there before, so an old amount can end up in the total levy and the amount payable. Any error during calculation is silently ignored, leaving totals partly updated with no warning. Users should be able to calculate and delete, get a zero fire fee when no band applies, and see a clear error message when calculation fails.

The block that readies section 20 for input enables comboTakhfif20 (setting its index to 3), BtnMohasebe2, buttonX1, TNameShakhash20 and other controls, but never BtnMohasebe20 or BtnDel20. So the section's own calculate and delete buttons stay disabled after setup. The name BtnMohasebe2 next to BtnMohasebe20 looks like a slip, but I will leave that line as it is, because other code may depend on that button being enabled. I will enable BtnMohasebe20 and BtnDel20 in the same block as the other controls.

In BtnMohasebe20_Click, the fire fee comes from a query on Table_ER_ZarayebListAtash, filtered by code_dy, IdZ='3' and a CoKA value chosen by whether Co1_20.SelectedIndex is below 2, and ordered by TMasahatTaA. TAvarezAtash20 is written only when a row comes back. When no row matches, the old value stays in the field and then flows into TMabAvarez20 and TMabkol20. A stale number from an earlier case is worse than zero, so the no-match branch should set the field to "0" explicitly, and the comment should say so.

The whole calculation sits inside an empty catch. A failed query or a bad value leaves the earlier fields changed and the later ones stale, and the user gets no sign of it. I will catch the exception and show ex.Message through FarsiMessageBox.MsgBox.ShowMessage with an error icon and right-aligned text, which is probably the dialog used elsewhere in the project. I am not adding per-field validation, because that would be a much larger change. Fields already written before the exception still stay updated, so the message is what tells the user the result is incomplete. I will update the summary comment to match this behaviour.

Tests should check four things. After setup, both buttons are enabled. A case that first matches a fire band and then matches none shows 0, and the total is recomputed without the old amount. A forced failure, such as an unparseable value, raises the error dialog. The normal path gives the same totals as before.